The device layer has no way to say whether a device can update the flash of its Bluetooth module, or whether it links to its partner device wirelessly. Callers that work through the common device interface need both capabilities exposed, the same way the existing Bluetooth and EEPROM update capabilities already are. The base device file also no longer needs its reference to the CnxFlash device namespace, which should go.

The base device class keeps capability flags as protected booleans such as hasBluetooth, hasBluetoothEepromUpdate and hasBluetoothCYW. Each one is surfaced through a public virtual read-only property, and the common interface mirrors those properties. Nothing covers Bluetooth flash updates or a wireless partner connection, so there is no way to ask a device about either. I'll follow the existing pattern: add two protected fields, hasBluetoothFlashUpdate and isWirelessConnecAvailable, and expose each through a virtual property that subclasses can override. A subclass that only needs to turn a capability on can just set the field. The interface has to gain HasBluetoothFlashUpdate and IsWirelessConnecAvailable, and anything else that implements it probably needs the same two members. Both fields default to false, so existing devices keep reporting neither capability unless they set it.

Separately, the using for CnxFlash.Device looks unused here and in sibling files, so I'm dropping it. I still need to check that nothing in this file resolves a type through that namespace. A test should check that a default device reports false for both properties, and that a subclass setting either field reads true through the interface.